In the jump-to-question popup, pressing go with the number field left empty shows "格式錯誤！請輸入數字", as if the user had typed something invalid. An empty submit should do nothing: the popup stays clean with just the empty field and its buttons.

Today the jump popup treats an empty number like malformed input, and the test pins that down by expecting the format error after typing nothing and clicking go. I want the opposite. After closing and reopening the popup, a bare "click go" should render the header, "number: []" and then "[go] [close]" on a single row, with no error text. The code that parses the jump input probably lives with the popup logic. It still needs a look so that an empty string returns early instead of setting the error. Non-numeric input like "x" and out-of-range numbers such as 0 and 6 must keep their messages.

The new assertion also relies on how Scene.Show lays out rows. An empty error label yields an empty line. That line must not be printed, and it must not reset row, or the buttons would drop onto a line of their own. Show already behaves this way, but its empty first branch is hard to read. I'm folding the emptiness check into the append branch instead. The behaviour stays the same and the intent becomes clearer.